The simulator tests for system-environment checking and silent install also assert on registry-info fields (the compatibility value and the frontend server port). These aren't what the tests are meant to verify. Strip those assertions so the tests check only the intended API behavior.

CheckSysEnvFollowsTheChecker calls api.CheckSysEnv, sets STUB_COMPATIBLE to "16", and expects a failure. Along the way it also asserts that regInfo.Compatible is 0 and then 16. The silent-install test checks the exit code and version, and also that regInfo.FrontendServerPort is non-zero. Those extra checks tie the tests to how the simulator records state in its registry info, not to what the API returns. That coupling probably no longer holds, or it isn't something the simulator should promise.

So I'm dropping only the regInfo.Compatible and FrontendServerPort assertions. The boolean results of CheckSysEnv (with messages closed through CloseMessageBoxes), the InstallAppPlayer exit code, and the regInfo.Version check all stay. The try/finally that resets the environment variable is unchanged. No other file needs editing for this.